The toolbar code no longer compiles now that the push button class lives in the Prirevia.Controller.Button namespace: the short name Button inside the SmartUI code does not reach that class. Also, toolbar toggle buttons should get a definite look in both cases, standard when they are not flat.

The file aliases Button to Prirevia.Controller.Button.stdButton at file level, outside the namespace. Code inside Prirevia.Controller.SmartUI that uses the simple name Button searches the enclosing namespaces first. Prirevia.Controller holds a member named Button, which is the namespace of the new class, so that match is found before the file-level alias is consulted. Button then names the namespace, not stdButton. I could write the full name at every use. Moving the alias inside the SmartUI namespace is smaller: there it is found before the outer namespace member, and every existing use keeps working.

For the toggle buttons, rdButton.FlatStyle is set to Flat only when the condition is true. Otherwise it keeps whatever style it already had. I want an else branch that sets FlatStyle.Standard, so both branches state the style explicitly. A test should build the example form and check two things: Button resolves to stdButton, and a toggle added when the condition is false reports Standard.